A test fixture that holds the virtual world and game scene never gives Jérémie's PC a first boot screen. Code that shuts the PC down hides that screen, so the fixture either breaks or fails to exercise that path. The fixture should set up the screen so shutdown behaves as it does in the game.

The fixture builds the world with VirtualWorldScene.Held, which also hands back the GameScene. It wires the overlays, and it uses the reflected PauseMenuTests.Make to create every non-abstract Camera3D_Manager view except ElevatorLockMap2D and ReplikaFactoryBattle3D. Nothing assigns PupitrePc.instance.firstBootScreen. The PC's shutdown hides that screen, so any test that reaches shutdown probably dereferences null, or at least skips real behaviour.

The fix is to create a FirstBootScreen with PauseMenuTests.Make<FirstBootScreen>("FirstBootScreen", false) and assign it right after the world is held, since PupitrePc.instance should exist by then. That is worth confirming. I use the generic call directly because the type is known at compile time, so I don't need the reflected make loop meant for view types. The false argument probably leaves the object inactive at the start, which matches a screen that only shows on first boot. A test should shut the PC down and assert that the first boot screen ends up hidden without throwing.